When car visual parts begin loading, listeners to OnStartLoading are often never told. The start notification should fire exactly once, as soon as a batch of parts begins loading, so that UI such as loading indicators reliably reacts to it.

Right now OnStartLoading is raised only from LateUpdate, and only when partsNowLoading is non-empty while isLoadingNow is false. SetSlotDownloading sets isLoadingNow to true right away, though, and it also enables the component. By the time LateUpdate runs, the flag is usually already set, so the start event rarely fires. The old comment itself admits this. The fix is to raise OnStartLoading inside SetSlotDownloading, just before it sets the flag, and only when isLoadingNow is still false. That way the first slot of a batch reports the start, and later slots in the same batch don't report it again.

I keep the LateUpdate check in place. It stays harmless because the flag is already true by then, and I update its comment to say so. I still need to confirm where isLoadingNow gets reset when loading completes, so that a new batch can report its start again. A test should assert that OnStartLoading fires exactly once when several parts start loading in the same batch, and fires again for the next batch.